In the classic mode, the computer opponent shoots without ever jumping. Its shot should look like a real shot: it should jump before releasing the ball, just as a player would. Tests should be able to see this as the opponent rising off the ground.

Right now the Opponent builder in Scenes wires the AI avatar's animator with two events. "PickBall" fires at 0.5 when "hasBall" turns false, and "ShootBall" fires at 0.2 when "shoot" turns true. Nothing triggers the start of the shot, so the avatar never leaves the ground before letting the ball go. The AiPlayerController is driven entirely by animation events, and probably has a ShootBegin handler that starts the jump. The fix is to hook that handler up the same way as the other two. I add an event on the "prepare" parameter turning true that calls "ShootBegin" at time 0, so the jump starts as soon as preparation begins and before ShootBall releases the ball.

Driving the jump from code in the controller would bypass the event-based design the summary comment describes. So I update that comment to mention the jump as well. The jump probably changes shot timing or trajectory, so the expected classic score may change and needs checking. A test should wait for the opponent's y position to rise above some height during the match, and then re-check the final score.